When a user ticks the special-case box (CheckBoxIsKind8) and then unticks it, the application kind stays on the special value instead of going back to a normal kind. After unticking, the kind should return to 2 when "update" is selected and to 1 otherwise. Saving the application should then succeed normally. Today a stale special kind can get saved with the file.

The handler that runs when the special case is left re-enables RadioButtonKind3 through RadioButtonKind5. It also restores the "CI" prefix on TextBoxAPPLY_NO, but only when that box is empty or holds the bare "V". It never touches strAPPLY_KIND, so after unticking, the field still holds "8" or "9". Nothing else resets it until the user clicks a kind radio button. I plan to reset it in that same branch. It only changes when it is still "8" or "9", which leaves a kind chosen some other way alone. The new value comes from RadioButtonAPPLY_Update: "2" when it is checked, "1" otherwise.

The test should cover both paths. First, with update mode on, tick and untick the box and expect "2". Then select RadioButtonKind1, tick and untick again, and expect "1". I will also check that the attachment grid still shows "商品照片" in row 3. Last, fill the form and save it, and expect the "存檔成功" message.